When the radio goes silent and the link drops back to sync, the next connect attempt gives up at once on the first silent second instead of polling the radio again. After a resync, a reconnect should get the same full set of retries as a fresh connect.

In the serial link's connect loop, each silent second counts as a miss in connectionfailed. At three misses, connecting is cleared and the loop returns false. The counter is cleared only by a valid frame, so after a resync it is still at three. The first silent second of the next SerialConnect then fails immediately instead of polling. The simplest fix is to reset connectionfailed to zero at the same point where the loop gives up. That way every attempt starts from a clean count, and I don't have to reset it wherever connecting becomes true again. I also update the comment there, which currently describes the instant failure.

The test extends the existing gateway scenario. The first SerialConnect runs on a task and should finish with false within about six seconds of silence. A sync of three 0xff bytes then sets connecting back to true. A second SerialConnect must still be running after 1.5 seconds, which shows it is polling rather than dropping at once.